The list view's layout and hit-testing code no longer matches the element, layout and selection-state APIs that the rest of the control now uses, so the project does not build. Other parts already set element state through `SetState` and read the selection state through `SelectionState.State` and `SelectionState.ColumnResize`, but this file still uses older names. I want this file to compile against the current API with no change in behaviour. Measuring, arranging, scroll bar decisions and hit testing must work exactly as before, because users see every error in them straight away.

The file holds the main layout pass and some hit testing. Scroll bar layout first decides whether the horizontal and vertical bars are needed or forced. `LayoutContent` then measures column headers, groups and items and stores per-element state. Finally the column and group hit tests walk a range of element indices. Throughout, the code calls members that no longer exist:
- `ChangeState` on `IBetterListViewStateElement`
- the `ScrollBarLayout`, `HeaderLayout`, `GroupLayout` and `ItemLayout` result types
- `LayoutColumnsCurrent`
- `ImageHelper.GetImage`
- `SelectionState.ColumnResizeInfo.DraggedColumnHeader`
- range members named `FirstHitIndex`, `LastHitIndex` and `IsUndefined`

The cause is that the surrounding API has been settled on other names, and other files already use them. The same file as the mouse handling now calls `SetState(BetterListViewElementState.ClearDirty)`. The mouse handling reads `SelectionState.State` and refers to `SelectionState.ColumnResize.StartLocation`. This file has to follow.

I am choosing a straight rename with the same arguments and the same order of calls, not a redesign. Every call site keeps its meaning. Clearing the dirty flag, marking elements Measure or Arrange, and building a metrics value from the five scroll bar inputs all stay as they are. The only differences are the method and type names.

The layout results from group placement and item placement now share a single `LayoutMetrics` type, as the scroll bar result does. So `groupPlacement.IsEmpty` and the later use of `itemsPlacement` as `itemLayout` should keep working. I still need to confirm that `LayoutMetrics` exposes `IsEmpty`, `Empty` and `ContentSize` with the same meaning the old types had. The empty column result becomes `LayoutExtent.Empty`. I also need to check that it is the type that `CalcHeightsAndOffsetsPass1` returns and that `columnLayoutState` is declared with.

`LayoutColumnsCurrent` becomes `LayoutColumns`, while `LayoutItemsCurrent` and `LayoutGroupsCurrent` keep their names. Probably the column layout is no longer chosen per view, but I should confirm that `LayoutColumns` returns the same object the old property did.

The riskiest part is the index ranges. The column hit test starts its backward scan at `columnRange.End`, and the group hit test passes `Start` and `End` to `HitTest`. Before, those were the first and last hit indices. If `End` turned out to be exclusive, the column scan would start one past the last column, and the group hit test would read past the range. So I have to confirm that `End` is inclusive.

The same care applies to the group check. Before, it tested `IsUndefined`; now it tests `IsEmpty`. That swap is only correct if an empty range is exactly the old undefined one. A range holding a single group must not count as empty, or clicks on that group would miss. The comment that "an undefined range means no group is hit" should still describe the behaviour.

The dragged-column index during a column resize now comes from `SelectionState.ColumnResize.ColumnHeader.Index`. Outside a resize it stays -1, so item measuring sees the same value as before.

Any other callers of the old names are probably changing alongside this file, and I should search the project for leftovers.

Tests should pin down several things:
- Layout in Details view gives identical item, group and column bounds with scroll bars shown, hidden and forced.
- A hit test on the last visible column finds it.
- A hit test on a lone group finds it.
- A hit test outside every group returns null.
- A column resize in progress still passes the dragged column's index to item measuring.